Several Web API controllers use local variable names that don't say what the variable holds. Examples are `sourceSystem` for a list of BI Portal source systems, `restThumb` for a trusted root certificate record, `internalType` for the internal source system entity, and `guid` for a set of connected user ids. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

In `GetNodeSourceSystems`, `sourceSystem` is a list. It holds every source system whose `Type` is the BIPortal connector type, and it is then filtered by audience membership. The singular name reads like one entity. It also clashes with the `sourceSystem` parameter or local used further down, where the certificate cleanup compares `trc.SourceSystemId == sourceSystem.Id`. In that cleanup branch, `restThumb` is the existing `TrustedRootCertificates` row for the source system. It is removed when the protocol isn't "Https", when the private CA flag is off or missing, or when there is no thumbprint. I'll rename the list to `portalSourceSystems` and the certificate to `existingCertificate`.

The same pattern appears in other controllers: `internalType` really holds the Internal source system, and names like `termSetExists`, `getTermsq` and `guid` are just as vague. I'll rename those as well so the naming is consistent. Every rename is local and scoped to its method, and no query, condition or response changes. So there's no new behaviour to test. The existing tests and a clean build should stay green. I need to check that every use inside each method is renamed, so that no stale reference or shadowing mistake gets through.